On the purchase-order (OC) query page, creating a new order sometimes produces a code that already exists. This happens when the list has gaps or the numbering is out of step with the count. Syncing also freezes the screen for a fixed time that grows with the number of pending orders. After either saving or syncing, the list keeps showing stale data until the user refreshes it by hand. New codes should be unique, sync should wait exactly as long as the upload takes, and the list should refresh itself afterwards.

The new-order handler builds the code as "OC" plus two substrings of today's "dd/MM/yyyy" date, then a dash and the item number, which is `_data.Listar().Count + 1`. If a record has been deleted, or numbering has drifted, that count-based number can collide with an existing `cod_roc`. I'll keep the result of `Listar()` in a local list, start from Count + 1, and increment `item` while any element in the list already has the candidate code. I'll leave the code format and the date substrings exactly as they are. A test should seed records whose codes include the Count + 1 code and check that the next free number is picked.

`Sincronizar` currently starts `Syncr.onLineProROC` in a fire-and-forget `Task.Run`. It then blocks the UI thread with `Thread.Sleep(objLista.Count * 7000)` and calls `RemovePopupPageAsync` without awaiting it. Guessing a duration is wrong both ways: the wait can be too long, or the sync can still be running afterwards. I'll make the method `async void`, keep the task, and await it when there are pending items. Then I'll await the popup removal and call `Listar()` so the list shows the new state. The save path gets the same `Listar()` call after its loading popup is removed. `async void` is acceptable here because callers already treat the method as fire-and-forget. Exceptions from the awaited sync task would surface on the synchronization context rather than in the callers, which is probably worth a look later.